The MQL5 expert generator and the drawing-to-XML step produce broken or misleading output in several cases. A function's prototype lists its parameters in a different order from the call that the generator writes. Grouped conditions can come out with unbalanced parentheses. Two loops whose names share a prefix, such as R and R1, can end up with each other's bodies. Included files may land after the variable declarations. A drawing that links back to an earlier node is walked again. The generated code and XML should be correct and compilable in all of these cases.

The Mql5Function test shows that fnAdd produces the prototype "double fnAdd(int a,double b)" but the call "_fnAdd =fnAdd(2.5,1);". Reading the call against the prototype, 2.5 would go to an int and 1 to a double. The prototype and the call disagree on parameter order. The call is what the rest of the generator relies on, so I will make the prototype follow the same order, which gives "double fnAdd(double b,int a)". I will not reorder the call. I also want the fnAdd expectation in the test to state the new order, so that the two cannot drift apart again without a failing test.

For branches, the condition builder opens and closes groups around a cross operand and joins their brackets without spaces, as in "(( ( Close[1] > Open[1] ) ...". When a cross condition is the first item of an OR group, the nesting is easy to get wrong. I will make each group emit its own spaced bracket, so the engine test now expects "( ( ( Close[1] > ...) ) )". The Mql5Branch test gains a generic check: for a grouped CROSS_UP followed by a LESS_THAN, the count of '(' must equal the count of ')'. That catches any imbalance without pinning every space. I am also adding a function operand, fnPlain, that returns double and takes "int period". The test only requires that the condition still contains "( ( _fnPlain > Close[0] )". I need to check how the earlier-bar call is built for that kind of function before I tighten the test any further.

Loop splicing looks like a name search. The code holds a placeholder per loop (the code must leave no "LOOP__" behind) and puts the body into the text by name. With loops named R and R1, putting R in first can match inside R1, so R1's body can land in the wrong loop. Sorting names longest-first would only hide the problem. I will key each loop on its own exact name, so the order of names does not matter. The new test gives each loop a different body and runs with the names both ways round, so the shorter name is spliced first once.

For file layout, the engine test asserts that "#include <x.mqh>" comes before "int count = 5;". Declarations may rely on types that an include provides, so the includes have to go first.

In cXmlEngine, XmlMapRecursive follows every link into its destination and has no guard against cycles. A loop in the drawing therefore recurses until the stack runs out. I will keep a path of the nodes currently being walked. A link back to one of them gets an empty LINK element and is not walked again. I am also making GetXml rethrow after it logs, so a failure is no longer hidden behind partial XML. Because of that, a missing drawing must still work cleanly: with a null drawing, only the root and an empty FUNCTION element should be written.

The tests need to pin several things. A start node and a variable node that link to each other must give an empty LINK under the variable. The bare GetXml call must give a FUNCTION element with no children. The loop test must run in both name orders. The include must come before the variables. Parentheses must balance in grouped conditions.